The preview methods getTrainingChange and getEatChange each declare a local boolean set to true only so they can compare the button flag against it. The comparison with a constant true adds noise and makes readers wonder whether the local ever changes. Please simplify these checks so the intent (button on, so compute the preview) reads directly, with no change in behaviour.

Today both getTrainingChange and getEatChange start by declaring lChangeOn = true. They then zero all the lHorseChange_* fields and set lHorseChange_Period, and gate the rest of the work on lTrainButtonOn == lChangeOn or lEatButtonOn == lChangeOn. Nothing assigns lChangeOn again between its declaration and the comparison, so the check is the same as testing the button flag directly. The local adds nothing. It only makes the reader look for some later mutation that does not happen, and the comment about the preview staying all zero when the button is off is easier to follow when the condition just names the flag.

I'll drop the local in both methods and test lTrainButtonOn and lEatButtonOn as plain booleans. Keeping a named constant would still be an equality test against true, which is the thing I want gone. This holds as long as the button fields are bool; the comparison was to a bool local, so they probably are, but the compiler will confirm it. The zeroing before the branch and the nested CheckHorseStatus < 3 test are unchanged, so the outputs should be identical. Other methods in the class may use the same idiom and are worth a quick look. A test should confirm that with the button off every lHorseChange_* value stays zero, and with it on and status below 3 the preview is filled in as before.